The office pages that read request values keep calling `.ToString()` on `Request[...]`, even though the indexer already returns a string. The pattern is repeated on every page: the external-link category page, column description edit, category edit, brand edit, column news, and others. It adds noise and gets copied into new code. I want these redundant conversions gone across the office pages, so request handling reads plainly and behaves exactly as it does now.

In this page, `Loading`, `GetColumnCategoryDesc` and `Modify` each read `columnid`, `column_id`, `categoryName_{id}` or `externallinks_{id}` through a null-check ternary. Each one calls `.ToString()` on the non-null branch. `HttpRequest`'s indexer already returns a string, so on that branch `.ToString()` just returns the same instance. The call does nothing, and the null check still guards the fallback ("0" or "").

I'm dropping only the `.ToString()` and keeping each ternary as it is. I could collapse them to `Request["x"] ?? "0"`, which the code's own shape suggests. That would be a wider rewrite than a pure cleanup, though, and the goal is zero behavioural change. I'm also leaving `language.Id.ToString()` inside the key concatenations alone, because `Id` is probably not a string, so that call does real work. The same edit goes into the other office pages that use this pattern: columndes edit, category edit, brand edit, column news and others. I'll keep it uniform there too. Any bare `Request["..."].ToString()` without a null guard, as in the name checks, gets the same trim.

Edge cases: a missing key still takes the default branch. An empty-string value still passes through as empty, as it did before. In the few places that call `.ToString()` without a null guard, a missing key currently throws; after the trim it yields null instead. In the name checks this looks harmless, but the call sites still need a look. To test, I'd load and modify a category with `columnid` present and absent, and confirm each language's Name and ExternalLinks save the same values as before.